An activated receiver block's decoration pulses at a fixed rate that ignores the glow speed set for the block. Designers who tune that speed see no effect on receivers. The receiver's pulse should follow the configured glow speed, like other tunable blocks.

While a receiver is Activated and has a Decoration, the update code sets the decoration's alpha to a lerp between 0.8 and 1. The lerp is driven by the sine of Time.time times a literal 10, so the pulse rate is fixed in code. I want to multiply by GlowSpeed instead. That lets the rate come from data without adding a new field for the receiver.

GlowSpeed is probably declared on this class or inherited from BtmBlockSwitch, so I still need to check where it is declared and what its default is. If the default isn't 10, existing receivers will visibly change speed. A zero value freezes the alpha at 0.9, the midpoint of the lerp. A negative value only reverses the phase. The 0.8–1 alpha range stays the same.

While I'm here, I'm also dropping the redundant "0 +" from sizeOfFrameArchiveReceiver. Its value stays IntPtr.Size.

A test should set GlowSpeed and Time.time, then assert that the decoration alpha matches the formula. It should also check that alpha is left alone when the block is not Activated.